On Android builds for the SF platform, the month card page (DailyActivity05) cannot take a payment. Pressing Buy never reaches the SF platform's pay call, so the player gets no order and cannot buy the card. Other SDK platforms work because the page finds their payment component when it opens, but for SF nothing is found. Pressing Buy should send the month card pack's order to the SF activity, the same way the other SF purchase screens do, and a test should guard this.

When DailyActivity05 opens, it switches on GlobalSetting.game_SDKPltform to pick up the payment component for the current platform. There is a case for TBLSDK, which does nothing, and a default, but no case for SFPLATFORMSDK. So the page's sfPlatformSDK field stays unset, and the Btn_Buy handler has nothing to route the order through on SF. The component does exist at runtime. The login scene probably adds SFPlatformSDK to the _SceneManager object on Android, so the page only has to fetch it.

My fix is to add an SFPLATFORMSDK case that gets SFPlatformSDK from GameObject.Find("_SceneManager"). I prefer a lookup when the page opens over building a fresh component, because the SDK object holds the platform's state and should stay the single shared instance. A lookup also matches how the switch already handles the other platforms. If the component is missing, GetComponent returns null. That can probably only happen off Android, where SF payment does not apply, but I should check that the buy path still acts sensibly in that case.

The test has to run the real path. It sets the platform to SFPLATFORMSDK and Android, and registers UnityPlayer so a fake currentActivity receives ToPay. It adds SFPlatformSDK to the scene manager the way the login scene does, opens the page, runs a frame, and clicks Btn_Buy. It then checks the goods id, the gold, the pay amount and the pack fields carried in cpUserInfo. For pack 7 of the test tables that is 420 diamonds plus a 42 bonus for 42, with the month card flag set, so I expect "7 462 42 420|42|1". Since the test changes global state, the finally block must restore the platform, the SDK setting and currentActivity. It must also destroy the component and clear NetWorkManager's OnGiftReceive, which the buy path probably sets.